AccountBalancePage carries hand-written control field declarations, such as txtAccountName, cmbOrderStatusSelect, chkAlwaysEmail, ProgressBar1 and lblStatus, that probably duplicate the fields the page's markup already names. This risks "already declared" build errors or stale references. The page should rely on a single definition per control.

This part of AccountBalancePage declares five controls by hand as Friend WithEvents fields. These are a TextBox, a ComboBox, a CheckBox, a ProgressBar and a TextBlock. For a WPF page, controls given an x:Name in the XAML probably already get generated fields in the partial class. The manual copies then either clash with those fields or shadow them. The other partial file of the same class is dropping a much longer list of the same kind of declarations, so I am clearing these together with it. Keeping one half would leave the class inconsistent.

I am deleting the declarations rather than renaming them or removing the x:Name attributes. The markup should stay the single place that defines the controls. One thing still needs a look: any Handles clauses on these names. Handles requires a WithEvents field, so if the generated fields are not WithEvents, those handlers must move to XAML event attributes. The check for this change is that the project builds cleanly. After that, the page should load with txtAccountName, the order-status combo, the email checkbox, the progress bar and lblStatus still bound and responding to their events.